When a model run ends early because another program moved the mount, the point the run was working on is left marked as the next point, even though it was never solved. The next run, and the user looking at the point list, then see a stale state for it. Whatever point the run had taken up when it ends early should go back to the state it had before the run took it.

Right now the per-point step calls pointManager.SetPointState(point, ModelPointState.Next) before it slews, settles, images and solves. The point gets its final state only if the step reaches the end. If the run ends partway, for example because the mount moved off the program while the run settled there or after an earlier solve, the ending path logs, may raise the Failed event and sets the status to Stopped. Nothing resets the point, so it stays marked Next.

I want to record the point together with its state at the moment the run takes it up, just before marking it Next. I clear that record once the step has finished, whether the solve succeeded or was logged as a failure. In the ending path, before the status goes to Stopped with Completed, I restore any point still recorded and then clear the record. Restoring the earlier state is better than forcing a fixed state such as unsolved. A point that was solved in an earlier run should keep that status, since its latest solve is what the mount gets.

Tests should cover both ways the mount can be moved away. In one, it moves right after the first point is solved. In the other, it moves while the run settles on the second point, which the test detects from a MountPositionEvent near the second point's azimuth of 150. In both cases the run should end with the off-program error logged and the interrupted point back in its prior state. The existing test becomes a theory over those two cases. The class summary should also mention the restore.